The database restorer fails on Linux, where the tests now run against a local MariaDB. It looks for a Windows-only client file name and forces a fixed TCP port that the local root login does not use. Restoring a backup should work on both Windows and Linux.

Right now the restorer reads LocalInstalacaoMySQL from the exe configuration. It joins that directory with "mysql.exe" and runs the client with "-u root -pSENHA_MYSQL -P 10864 -e "source …"". Two things break this off Windows. The client binary there has no ".exe" suffix. Also, passing -P probably makes the client connect over TCP to that port, while the local server lets root sign in over its socket. I pick the binary name from Path.DirectorySeparatorChar, so '\\' means Windows and "mysql.exe", and anything else means "mysql". That keeps the Windows behaviour as it is.

I drop the port entirely and let the client's option files decide how to connect. I'll say so in a comment, so nobody puts the port back. The catch is that a Windows setup that really depended on port 10864 now has to get it from its option files, and that needs a look. The quote stripping and the null-to-empty handling of the file name stay as they are. A test should check that a backup restores against the local MariaDB without any port argument.